The time-axis enum members that this dialog uses, TimeAxisDisplayMode.Relative and TimeAxisDisplayMode.Absolute, now go by different names, so the dialog no longer builds. The dialog should keep its current behaviour: a relative axis when IsRelativeTimeAxis is set, and an absolute time axis otherwise.

This dialog picks a TimeAxisDisplayMode in two places. One is where it creates the TimeAxisZoomer. The other is CreateAxisChartDescription, which passes the mode on to ChartDescriptionCreatorHelper.GetChartPointsForTimeAxisLineChart. In both places it branches on IsRelativeTimeAxis and uses Relative or Absolute. The enum is probably now named by what the axis counts: Cycles for the relative axis and Time for the absolute one. The old member names no longer compile, so I map Relative to Cycles and Absolute to Time in both places. The branching and every other argument stay as they are.

I am keeping a plain one-to-one rename. I do not want to pull the mode choice into a shared helper, because that would widen the change for no gain. I still need to check that the zoomer and the chart helper treat Cycles exactly as they treated Relative, since any difference would move the plotted points. A test should confirm that each value of IsRelativeTimeAxis produces the same chart points and zoom range as it did before.